If a read from the calibration box fails, whether it is an I/O error, a device error, or a problem while filling the gates, the cached XML document stays set. Later calls to Load then return early, and the failure never clears without a new instance. A failed read should be retried on the next Load. Only a device that really has no calibration data should be treated as an empty document. The High Voltage unit has the same fault and needs the same fix.

Right now Load returns as soon as CalboxXmlDoc is non-null. The read catches every Exception while loading the XML and replaces it with an empty XmlDocument. So any read failure, not just missing data, looks like a finished read, and from then on the device is never asked again. The later failure paths, the rethrown CalibrationBoxException and the aggregated firstEx, also leave CalboxXmlDoc set, so the next call returns early even though the gates may hold values from only part of the read. I want CalboxXmlDoc to mark only a successful read. That means clearing it to null on both failure paths before throwing. I also want to narrow the catch to InvalidDataException, which is probably how "no calibration data" shows up. Other exceptions then propagate and get handled like any other failure.

I'll keep the early return and not drop caching altogether, because repeated calls after a good read should still keep the gate values. The property's doc comment and the comment in Load need to describe a successful read rather than just a finished one, and the High Voltage class needs the same three edits. Tests should cover three cases. A failure on the first Load followed by a second Load should reach the device again. An InvalidDataException should still produce an empty document that gets rebuilt. A successful Load followed by another call should not re-read.